Code written for part 024 (PDC) needs to refer to the cardinal orientations East, North, West and South, and to a horizontal orientation. The E_VERSO enum in ClGlobal has no members for them, so that code cannot name them. Add them, each with a readable Italian description.

Today E_VERSO covers only the boundary-direction cases, such as the ZNR variants up to ZNRSolare = 19 and LOCALE_INTERNO_ALLA_ZONA. It has no member for a compass orientation or for a horizontal surface. Part 024 needs to name these, and related files are gaining members for the same part, such as CONTROTERRA, METALLO_TAGLIO_TERMICO and SOTTOTETTO_3A. So I am adding EST, NORD, OVEST, SUD and ORIZZONTALE to E_VERSO as 20 through 24. They continue after ZNRSolare = 19, so no existing value moves. That matters if these integers are stored or compared anywhere.

The description function on E_VERSO has a Select Case whose Case Else returns an empty string. Without new cases, the new members would show up blank in the UI. I am adding "Est", "Nord", "Ovest", "Sud" and "Orizzontale" there.

A test should check that the values 0 to 19 are unchanged, and that each new member returns its non-empty label.

It still needs a look whether any code enumerates every E_VERSO value, for example to fill combo boxes. Such code would now start showing the orientations alongside the boundary directions.